Several problems in the user security component make it unreliable. Failures while reading user data or reading or writing the security settings are silently swallowed, so callers carry on with empty or stale data. Role changes and the admin's forced PIN reset vanish once the store is reopened. Failed login attempts are counted across different users instead of per user. Generated PINs never reach the top of the allowed range. Every user reports the "None" role. Entries with missing user data cause crashes. These should behave correctly, and errors should surface as descriptive security exceptions.

Right now the code in `ReadUsers` and in the security-settings read and write paths ends in `catch (Exception) { }`. Any I/O or parse failure therefore produces an empty user list or untouched settings, and nothing is reported. I want each of these paths to rethrow a specific `RENTELIOSecurityException` subtype: `ReadUsers`, `ReadSecuritySettings` and `WriteSecuritySettings`. Each carries a short message and the original exception as the inner exception, so the cause is kept. Callers that relied on the silent behaviour will now see exceptions, and those call sites probably need a look.

Persistence has gaps. The role setter computes `pUserRole` and assigns `user.Role`, but it never calls `SaveUser`, so the change only lives in memory. It needs to save. The admin lockout branch in `Login` throws `ForcePinReset` once `mLoginRetryCount` reaches `MaxLoginAttempts`. It never sets `user.ForcePinReset` or saves it, so a freshly opened instance lets admin straight back in. I plan to set the flag and save before resetting tracking. The `ForcePinReset` property on the user type has to become public alongside this, probably so the flag is serialised and can be read outside the assembly. `SetUserPin` presumably clears it again, and that needs checking.

Login tracking compares nothing about which user the earlier failures belonged to. Failures for one user therefore count toward the next user who tries. The fix is to reset tracking when `mLastLoginAttempt` differs from the current `user.UserID`. This should happen right after the early force-reset check and before the admin branch, so both admin and normal users start from a clean count. `mLastLoginAttempt` is probably set further down in `Login`, and I should confirm that.

PIN generation uses `% (MaxPinValue - MinPinValue)`, so the result lies between `MinPinValue` and `MaxPinValue - 1`. Adding one to the modulus makes `MaxPinValue` reachable. The role check in `HasRole` does `((uint)pRole & pUser.Role) == (uint)pRole`. For `UserRole.None` that is `0 == 0`, which is always true. That is why `GetUserRoles` lists `None` for everyone. The earlier early-return condition in that method is untouched. I only guard the bitmask test with `pRole != UserRole.None`, rather than filtering `None` out in `GetUserRoles`, so direct `HasRole` callers get the same answer.

For null handling, the two `mAuditableUserFile.Find` predicates dereference `o.Data` unguarded, and a file whose data failed to load throws inside the lambda. Both should check `o.Data != null`. In the copy-user path, a null `auditableFile.Data` currently falls through past the admin check. It should throw `InvalidUser` instead of continuing with no user. `SaveUser` still assumes `Find` returns a match, so a missing user there still fails on `AddAuditEntry`. I'm leaving that as it is for now, and it is worth noting.

Tests should pin down several things. Role changes read back correctly from a newly opened instance, and `GetUserRoles` no longer includes `None`. Failed attempts for one user do not carry over after another user logs in successfully: with a limit of two, ada can fail twice, bob can log in, and ada can fail twice more before locking. After admin hits the limit, a fresh instance also demands a PIN reset, and after `SetUserPin` the admin login succeeds.